When a review package is opened, the viewer does not show the reviewed report. The report forms appear without the report's own values. The review findings are also read with a deserializer that expects a different layout from the review XML the packages actually contain, so packages with errors do not load their results properly. The viewer should read the review results in the format the packages use and show the reviewed report with its values. This includes packages that hold an older legacy report archive instead of a current report package. Without both, reviewers cannot see the findings against the real report.

When the contents say the review has errors, the controller currently loads the review XML file with an XmlSerializer for ReviewResults, with DTD processing ignored and no resolver. The review XML in these packages is the review engine's REVIEWERRESULTS/RESULT layout, and the serializer-shaped class probably does not match it. Separately, the report control's engine only gets its forms from FormsPath via LoadForms. ReportXmlPath points at the report package inside the working directory, but nothing opens it. So the reviewed report's data never reaches the engine.

For the results, I'll use the review parser that already reads that layout, ReviewXmlParser.ReadFile, instead of patching up serializer attributes. That keeps a single reader for the format. I'll also copy the contents' RosettaReviewVersion into the results' DistributedRosettaVersion, so whatever prints or shows the results knows which rule version produced them. Callers outside the controller, such as the form, may want the package's contents too, so I'll expose the loaded ContentsInfo through a read-only property.

For the report, I'll add a step that runs just before LoadForms. If the report package (Report.zip) is missing but a legacy archive (Report.zap) is present, it runs the legacy converter, which writes the report package beside the archive. If there is still no report package after that, it returns and the engine stays as it is. Otherwise it creates an alaReport over FormsPath, opens the report package, and on success hands its ReportEngine to the report control. Doing the conversion inside the viewer means a legacy package opens the same way as a current one, and the caller never branches on the format. Because the engine is swapped before LoadForms and before the checked-for forms are loaded, those calls act on the report's engine.

One thing still needs a look. The enhancer renderers are added to the control's engine before this step, and replacing ReportEngine afterwards may leave them attached to the old engine. I need to confirm whether they carry over or have to be added after the report opens. The alaReport probably keeps files in the working directory open, so cleanup has to dispose it and clear the field before the directory is deleted, just as it already does for the results. If Open returns false, the object still exists and gets disposed at cleanup.

Tests should cover these cases:
- A package with errors yields parsed results whose DistributedRosettaVersion equals the contents' version.
- A package with a report package ends with the control using the report's engine.
- A package with only a legacy archive gets converted and opened.
- A package with neither leaves the engine in place without throwing.
- Closing a loaded package deletes the working directory without a file-in-use failure.